In the host's simulator setup, the "CarServiceSedan" product and the three human urnstone products ("UrnstoneHumanPoor", "UrnstoneHuman", "UrnstoneHumanWealthy") have no script type registered. Service arrivals and deaths that create these objects therefore don't behave properly in the harness. They should resolve to their real gameplay classes so those scenarios can run end to end.

Right now the host registers only PlumbBob and FailureObject by product key alongside whatever the loop above it registers. Anything else created by product key during a run has no registered script type. The grim reaper situation and death flow are being reworked so the reaper waits, rescans for souls and re-requests service. Exercising that probably means a service car arriving and urnstones being placed. So I need CarServiceSedan mapped to Sims3.Gameplay.Objects.Vehicles.CarServiceSedan. I also need all three urnstone variants mapped to the single UrnstoneHuman class, which a small loop over their names handles. I'll keep the same Simulator.RegisterObjectResource plus CreateProductKey pattern as the existing entries instead of adding a separate mechanism.

Related changes matter here. Objects placed on a lot now go through AddObjectToLot instead of InternalOnSetLotCurrent, and sims gain an OverlayComponent. Those paths will now run with these types too. A test should create each of the four products and check that it gets the expected script class. It should also check that a death scenario yields an urnstone of type UrnstoneHuman.